The stakeout screen still reads settings from names that the survey model no longer uses. It builds its candidate point pair from point-type values that are out of date, and it sets the distance panel's decimal digits from a precision field that is meant for lengths. Point filtering and the digits shown in the distance input should come from the current point-type and precision settings.

In this stakeout code, the loop over document.Survey.TopoPoints skips reference and generic points and keeps the first remaining points as candidates such as point1. It tests PointType against TTopoPointType.ttRefPoint and ttGenericPoint. The point-type values now live under TPointType, so the same test becomes REFPOINT and TOPOPOINT, with the same two exclusions. I'm treating TOPOPOINT as the equivalent of the old generic point. I should confirm that against the enum, because a wrong mapping would quietly change which points reach the stakeout.

The distance panel already takes DistanceType from LineStore.DistanceUnits2, but its DecDigits comes from LineStore.Precision.Length. A stakeout distance is a distance, so the digits should come from Precision.Distance. That also matches how other screens are moving to the LineStore precision fields. I am leaving MinValue 0.01 and CheckMinValue as they are. Tests should check that reference and topo points are skipped when choosing candidates, and that the distance edit shows the number of decimals set for distance precision, not for length precision.